When the tool processes a Visual Studio project whose configuration has no post-build event command line or description, it crashes instead of moving on. Projects without a post-build step should be handled cleanly, with only an existing "make_fself" step or "Fake Signing ELF" description stripped.

In the loop over configurations, I build an XPath to the VCPostBuildEventTool node and read its CommandLine and Description attributes with GetAttribute. I then call IndexOf on each result to decide whether to drop the fself step. When a configuration has no post-build tool, or the tool lacks one of those attributes, GetAttribute probably returns null, so IndexOf throws a NullReferenceException and the whole run aborts.

The smallest fix is a null check in front of each IndexOf. A missing attribute then reads as "nothing to remove", and the existing RemoveAttribute calls stay as they are. I could have GetAttribute return an empty string instead, but other callers may rely on null, so I keep the guard local to these two checks. Tests should cover a configuration with no post-build tool, one with only a Description, and one containing make_fself. The last case should still have both attributes removed.